Across the gameplay and settings scripts, boolean checks are written in a roundabout way. A local variable is set to true and the flag is compared against it (for example `agachado == aj`, `QuitarItem == si`, `nightmare == lol11`). This is hard to read, and the placeholder names mean nothing. The conditions should read plainly as boolean tests. Game behaviour must stay exactly the same.

In `Player.Update` a local `aj` is set to true and then used three times as `agachado == aj`. These checks pick the crouch button sprite, halve `codeSpeed`, lerp the camera and set the `CharacterController` height. `PressE` does the same thing with `si`, against `Cable.QuitarItem`, before destroying the item. Comparing a bool against a local that is always true gives the same result as testing the bool itself. So `agachado == aj` is just `agachado`. The extra variable only adds noise and a name a reader has to trace back. I'll drop both locals and test the fields directly. I won't replace them with a shared constant or a literal `== true`, because either one keeps the indirection this cleanup is meant to remove.

The same pattern shows up elsewhere and should be fixed in the same pass. Item and Cuadro use `alive` against Rigidbody `useGravity` and `isKinematic`. Door uses `alive` against `open`, and MrMeat against `es`; MrMeat's `Update` also declares `alive`. SetGrafics and Title_Settings use `lol11`. The one thing to check is that nothing else reads or changes these locals before the comparison. Every one of them is assigned only at its declaration. A useful test drives each flag true and false, for example the crouch state and `QuitarItem`. It should confirm the sprite, speed, camera height and item removal branch the same way as before.